The race-against-bots test can't use the shared level-loading helper. That helper always runs frames before returning, and this test has to disable the EBrakeUI object before the first frame. So the test repeats the reset, registration, pref-setting and scene-load steps by hand. I want those steps shared so the two paths can't drift apart.

Right now `Load` does everything in one go. It calls `Host.Reset()` and `Scenes.RegisterAll()`, writes each key/value pair to PlayerPrefs by type (the string/float/int branches), loads the scene, runs `Host.Frames(3)`, and returns `Mine()`. `B21_RaceAgainstBots` needs to step in between loading and the first frame so it can turn off EBrakeUI. Because of that it copies the reset, register, `SetInt("Race", 1)` and `LoadScene("City")` steps. Any change to the setup sequence would then have to be made in both places.

I'll move everything up to and including `LoadScene` into a separate static method that returns nothing. `Load` becomes that method followed by the three frames and `Mine()`. I'm not adding a frame-count parameter to `Load`, such as 0 meaning "don't run". A separate name states the intent more clearly, and the existing callers stay as they are. B21 then calls the new method with "Race", 1, disables EBrakeUI, runs its own frames and checks `Host.Errors`. Its behaviour should stay the same. The prefs now go through the generic pair loop, where an int takes the SetInt branch. The test only needs to keep passing with no errors logged.